The install tests build the database from an empty temporary Data folder. They never run against the table rows the distribution actually ships. Whatever the real install puts into the database is therefore untested, including the system device-type catalogue and the admin account. The service tests also overwrite the admin password instead of using the one the install creates. I want the tests to sync from the shipped install data and check the rows that come out of it. Right now a broken or stale data folder would go unnoticed until a real installation.

Today SyncBaseTests creates a unique temporary setupRoot in its constructor and makes the DataPath folder under it with VspGlobal.GetPath. It hands that folder to SyncTask.ProjectPath and deletes it in Dispose. The folder is always empty, so SyncBase only builds the schema and whatever it creates on its own, such as the admin user the test already counts. None of the shipped rows get imported. ServiceTestEnvironment repeats the same empty-folder trick. It then rewrites admin's password to a test constant, so the password the install really gives admin is never exercised.

I'll point ProjectPath at the install data copied beside the test binaries, under AppContext.BaseDirectory/install/Data, and expose that path as a static so ServiceTestEnvironment can reuse it. That is better than generating fixture files in the temp folder, because the test then follows the real distribution rather than a hand-made copy. The temp directory and its cleanup become unnecessary here. ServiceTestEnvironment still creates its own root for the services, but it syncs from the shared path and no longer sets admin's password. Its AdminPassword constant becomes the install's own password, "admin". The project file probably needs to copy the 024 install folder into the output, and that still needs a look. SetupWizardTests should copy the same folder into its fake Program Files so the wizard sees real Data, Schemes and Reports.

For the fresh-install test I want to pin the device-type catalogue. I'll open a provider and a UnitOfWork and read every DbEquipType. Every stored row must be IsSystem. The set of (Code, Guid, Name) tuples must equal EquipTypeHelper.EquipTypeMakers mapped through GetGuid in "D" format. I'll order both sides by code so that row order does not matter, and the count must match exactly, so a missing or extra type fails. This ties the shipped rows to the code's catalogue.